Nothing in the test suite covers how the "new" marker on a lockable UI item, such as the skills tab, reacts to item status changes. We want a test that covers these behaviors. The marker should find its listener by reference ID. It should stay hidden until the level finishes loading. It should light up for changes of the listener's main type and its extra types, such as tutorials. It should clear when the listener is reset. It should ignore unrelated types such as NPCs.

AnyChangedStatusListener links a NewLockableItemUI to one or more ItemsStatusChangeListener instances, resolved by ObjectId through the scene reference system. Each listener has a main type and other types, and it records changed items that ItemChangeStateObserver reports. Nothing pins down the timing. The marker probably should not show before LevelSystem signals that post-load is complete, even if a notification arrives earlier. It should also track the listener's state, not individual events. Without a test, a refactor of the reference lookup or the load gating could break the skills tab marker without anyone noticing.

I'll write one end-to-end test rather than unit-testing each class. The bug risk sits in the wiring: reference resolution, the level-load hook, and the type filtering across main and other types. The setup builds SceneReferenceSystem, SaveSystem and LevelSystem, observes items, and configures a listener with eSkill as its main type and eTutorial as an extra type. I then run a frame so the references resolve, and fire a tutorial notification before load completes.

The test then needs to pin down several things. First, the listener records the tutorial change but the marker stays inactive. Second, PostLoadComplete activates the marker. Third, Reset on the listener deactivates it. Finally, an eNPC notification leaves it off, which checks that other types are filtered out and that nothing stale reappears. Because I use the extra type and not the main one, the test also proves that other types count as well.